The loop that stamps each attached document row with its document type, parent record, table and column mapping, security level, parent type, retention date, size and upload-panel state does all of it through a throwaway alias of the loop variable, named _withBlock. The alias adds nothing and makes the loop harder to read and review. I want the loop to work on the row directly, and its behaviour must stay exactly as it is. The same cleanup is going through other forms in the project.

Right now the loop over DocRow.Table.Rows takes each DataRow dr and assigns it to a local _withBlock. It then calls BeginEdit, writes DocumentType, TableMapping, ColumnMapping, SecurityLevel and ParentType from ctlSrch, and writes ParentRecordID from recID. RetentionDate is set to ctlSrch.RetentionDate unless that equals Conversions.ToDate("#12:00:00 AM#"), in which case it becomes DBNull.Value. If the FileInfo in the row exists, Size is set to its length divided by 1024 and rounded. The UploadPanel gets Height 117 and Enabled false. Then it calls EndEdit, and after the loop the table calls AcceptChanges. _withBlock is only another reference to the same DataRow, so it has no purpose beyond mirroring a with-block style.

The cleanest fix is to drop the local and use dr everywhere it appears. I am not touching the repeated casts of dr["FileInfo"] and dr["UploadPanel"]. Pulling them into typed locals would be a reasonable later tidy-up, but here I want a purely mechanical rename so that equivalence is obvious on review. The sentinel comparison against midnight, the DBNull fallback and the 1024d division all stay as they are.

Nothing else in this file depends on the alias, since it is scoped to the loop body. The same pattern is being removed from other controls that use a with-block alias, but those are independent. Because this is a pure rename, there is no behavioural edge case to add. A test that fills DocRow.Table with rows holding a real and a missing FileInfo, runs the routine, and checks every mapped field, the RetentionDate null handling, Size, and the panel's Height and Enabled should give the same results before and after.